The RDS agent settings and RDS group classes report their database table IDs as bare numbers (28 and 19), as do many other admin object classes. These are hard to read and easy to mix up, since several unrelated objects share the same number. Each table ID should say which table it means.

Right now `GetDBTableID` on the RDS agent settings class returns 28, and the RDS group class returns 19. Nothing in either class explains what those numbers mean. The same 28 also turns up in the VDI guest settings classes, so a reader can't tell whether the RDS agent settings class really belongs with them or was copied by mistake. I want every override to return a named enum member, cast to `uint`. That way the name records the intent, and I don't have to add a comment beside each number. The RDS group maps cleanly to `RASObjects.RDSGroup`. The agent settings object is a default-settings object, so I'm mapping it to `RASDefaultObjects.RDSAgentSettings` rather than `RASObjects.VDI`.

The risk is a silent change in which table an object is read from or written to. I still need to confirm that `RDSAgentSettings` in `RASDefaultObjects` actually equals 28 and that `RDSGroup` equals 19, unless a different value is intended. A test should pin the numeric result of `GetDBTableID` for both classes. The same sweep has to cover the other admin object classes that still return literals.